The wristband checkout control no longer builds against the current bill-status service proxy and message-box helper. The bill-status values it uses and the warning helper it calls no longer match what the rest of the front desk now uses. Separately, when a prestored child item is a dish or a goods item, the "料理:料理的消费金额，料理的消费金额屏蔽抹零" remark is probably never applied, because the lookup against the server lists compares the wrong field. Checkout should compile again, keep its lock-conflict warnings, and tag those prestored items correctly.

Right now the checkout loop over the wristbands calls SiteBillManager.NoticeServerBillStatus with EBillStatus.已结账. It then branches on whether the returned state is 已点单 or 已结账. In each branch it fetches the monitor model and the client site. If a monitor record exists, it warns that another till holds the bill, adds the wristband number to delhandlist and skips it. The code names these enum members in Chinese and pulls the enum in through an unqualified EBillStatus. The warnings and the room-renewal warning all go through DialogBoxHelper.Warning.

The neighbouring checkout files now refer to the enum as QuaviNex.ZenrarenMemLocalServiceProxy.EBillStatus, and one of them uses CheckoutBill. Another file's message calls move to MessageBoxHelper. So this file has to follow. I bring in the QuaviNex.ZenrarenMemLocalServiceProxy namespace and map the old members onto their counterparts. 已结账 becomes CheckoutBill, the value sent to the server and tested in the second branch. 已点单 becomes PlaceOrder, in the first branch and in both GetClientSite calls. I keep the branch structure and the skip logic exactly as they are. This is only about naming. The explanatory comment still speaks of 已点单 and 已结账. I leave it, since it describes the meaning rather than the identifier, but it is worth a glance for consistency. The three DialogBoxHelper.Warning calls switch to MessageBoxHelper.Warning with the same text and caption.

Importing the proxy namespace probably brings a second type named SellProductInfoModel into scope next to the one this file already uses. I could fully qualify each use, but an alias to VallaNia.Models.Model.SellProductInfoModel keeps the existing references readable. A sibling checkout file takes the same approach, so it is the consistent choice. If other proxy type names collide, the compiler will say so and I'll handle them the same way.

The functional fix sits in the prestore block. For a child item whose PrestoreItem has i_item_classify 0 (a service item) or 1 (a goods item), the code looks up the matching entry in l_item_list or l_goodinfo_list. If that entry has i_mem_zsmoney == 1, it sets the remark that suppresses rounding. The lookup currently matches the server list's v_no against PrestoreItem.v_no. That is probably the prestore record's own number, not the item code, so the match likely never succeeds. PrestoreItem.v_item_no is the field that should carry the item number. I match on that in both branches and leave the remark text and other conditions alone.

Some edge cases need care. When the state comes back as PlaceOrder or CheckoutBill but GetOrderMonitorModel returns null, the wristband is not skipped and falls through to the checks after the state branches. That stays as it is. The fallback message built in the catch block is unchanged. Deferred removal through delhandlist must stay deferred, because m_handInfoList is still being enumerated. If v_item_no is empty for some prestore rows, the lookup returns null and no remark is set. That matches today's effective behaviour, so nothing new breaks there.

For tests, I want to check a few things. The status sent to the server is CheckoutBill. A PlaceOrder or CheckoutBill reply with a monitor record shows a warning and drops that wristband. A reply with no monitor record does not drop it. A prestored service item and a prestored goods item whose server entry has i_mem_zsmoney set to 1 both receive the rounding-suppression remark when matched by item number. Items with i_mem_zsmoney other than 1 do not get it.